Edit-only tools registered while the editor is not in Edit mode are held back until the mode changes. If the mode changes to something other than Edit, those tools are silently dropped and never get bound later. They should stay held back until Edit mode is actually entered.

Today OnEditorModeChange walks unboundTools, filtering for IEditorTool entries with IsOnlyEditMode, and passes each one to OnRegisteredTool. Afterwards it clears the whole list. When a tool still is not in Edit mode, OnRegisteredTool puts it back into unboundTools, and the Clear that follows wipes it out, so the tool is lost. The enumeration is also lazy over the same list that OnRegisteredTool may be adding to. If unboundTools is a List, that would probably throw during iteration.

My fix is to take a snapshot of the filtered tools with ToList, clear unboundTools, and then re-register from the snapshot. Any tool that is added back then survives. Changing Clear to remove only the re-registered tools would not help, because a tool that is re-added is the same object and would be removed anyway. As before, entries that are not edit-only IEditorTools are cleared and not re-registered.

A test should register an edit-only tool outside Edit mode. It should then switch to a non-Edit mode, switch to Edit, and check that the tool is bound exactly once.